When invoice creation or report generation in the billing screen throws, the splash screen stays open, covering the app and hiding the failure. The splash should close whenever either operation fails, and the error should still propagate as before.

The first operation awaits `Task.Run` over `invoiceCreation.CreateInvoiceIds` inside a try with only a finally, which disposes `invoiceCreation.Service`. The finally's own comment admits that on a throw the splash stays open. The report path closes the splash with `SplashHelper.CloseSplash(true)` only on its success branch, right before `ShowModeless`, so an exception there also leaves the splash up. Any error dialog or outer handler then sits behind, or competes with, a splash that never goes away.

I'll add a catch block to each try that calls `SplashHelper.CloseSplash(true)` and rethrows with a bare `throw`, so the stack trace and existing handling stay intact. I won't move the close into finally: on the report success path it already happens before the form is shown, and the invoice path probably closes the splash later, once the list updates. The disposal in finally stays unchanged, and I'll update its comment. I still need to check that calling `CloseSplash` twice is harmless. Tests should make each operation throw and assert that the splash is closed and the exception propagates.